The grille model classes are hard to read and hard to compare with each other. This shows most in the induction, sound power and vertical range calculations. Local variables have misspelled or misleading names, such as lmMutiplier, a "v" that actually holds a range, and verticalR. Some results go through temporaries whose only job is to be returned. There are also redundant casts. I want these methods tidied so that the names say what each value is and match across the grille classes. Every calculated value and every error message must stay exactly as it is today.

In this grille class, GetInduction builds the "003_Induction_H{height}" key, evaluates that table at the width, and stores the result in a local before returning it. GetSoundPower reads the ln multiplier from "004_Lwa_Ln_Multiplier" into a variable named lmMutiplier. It then reads lwaK from the height-specific table and computes multiplier times Math.Log(v) plus lwaK, after which the damper switch runs. The vertical range method reuses the name "v", which elsewhere means velocity, for slope times reference velocity plus intercept. It multiplies that by a dt factor held in vlTimesDt, stores the product in verticalR, and returns it. The horizontal range method casts dataIn.Width to double before it calls Evaluate.

None of this is a functional bug. The trouble is that the names hide what each value is. The same concepts also carry different names in the sibling grille classes I am tidying at the same time, such as constantPart and lwaMultiplier in one of them and H300 as a key name in others. I am settling on a shared vocabulary: lnMultiplier, lwaK, verticalRange and a dt multiplier. That way a reader can line the classes up side by side.

I considered going further and pulling the shared Lwa and vertical-range formulas into the base class, since the code clearly repeats them. I am not doing that now. The classes differ in how they get the slope, either a constant or per height, and in extra factors such as dampers and blades. Merging them carries a real risk of changing results. A rename-only pass keeps the behaviour identical. I also leave the try/catch blocks and their messages untouched, including the GetHorizontalRangeAt0Dot2MpsCustom() text. Dropping the double cast should be harmless if Width converts implicitly to double, as the overload resolution suggests, but I should confirm the Evaluate signature. The order of multiplication and the sign flip on RoomSupplyAirDt must stay exactly as they are.

Existing tests, if any cover these grilles, should pass unchanged. A useful check would pin induction, sound power with each damper option, and vertical range for a few heights and widths against current outputs. It should also confirm that an unsupported height still throws with the same message.